The quarantine-type enumeration has piled up many loosely named synonyms (Delete, Plus, Aucune, Non, OUI and others) that callers mix freely, so it is hard to tell whether a row goes into or out of quarantine. The instruction classes' default should state plainly that a row goes into quarantine.

Right now InstQuanrantaineWithCondition defaults its Quarantaine property to TypeQuarantaine.Delete, both in the DefaultValue attribute on the "TQuarantaine" XML attribute and in the _Quarantaine field initializer. Across the codebase, callers pick among many names for what is probably the same two states. I'm reducing every use to TypeQuarantaine.Quarantaine or the out-of-quarantine value, so Delete should no longer be used. The default here becomes Quarantaine, which matches what a quarantine instruction means when no type is given.

The attribute and the initializer must change together. XmlSerializer leaves out an attribute whose value equals DefaultValue. When reading, a missing attribute leaves the field at its initial value. If the two disagreed, a default instance would not round-trip correctly. InstructionQuarantaine carries the same pair and needs the identical change. Every other reference to the retired names still needs a look. If Delete and Quarantaine do not share an underlying value, older XML without TQuarantaine will now read differently, so that needs checking too. A test should check that a default-constructed instance serializes without TQuarantaine and reads back as Quarantaine, and that the out-of-quarantine value is written explicitly and round-trips.